Achievement progress does not hold up. Setting progress to any number other than the target leaves the stored value unchanged. The last-report date is also saved in whatever culture the device uses, so the saved progress may not load back correctly if the phone's language changes between sessions. Progress set on an achievement should be kept, and saved dates should read back the same way regardless of the device's culture.

Right now SetProgress assigns Value only when the incoming value equals Target. Any other value is dropped, yet CheckProgress still runs and SaveData still writes. An achievement with a target of 10 that is set to 4 therefore keeps its old value. I'll assign the value unconditionally and let CheckProgress decide completion. The test should check that 4 is stored and the achievement is not completed, then that 10 completes it and survives a restart.

The date problem comes from SaveData writing LastReport with plain ToString() and the load path reading it with plain DateTime.Parse. Both use the current culture, so text written under en-US may fail to parse, or parse to the wrong date, under de-DE. I'll format and parse with CultureInfo.InvariantCulture on both sides, rather than only hardening the parse. The player's "pd" short date has the same flaw and needs the same treatment. Tests that seed these PlayerPrefs strings must also write invariant text. A test should switch the culture between progress and the next Engine.Start and restore it afterward. Strings already saved in a local culture may probably no longer parse; that still needs a look.